One entry in the algorithm lookup table in IronPdf.Extensions resolves to the wrong implementation. Documents that request that algorithm by name get a different one's behaviour, and the output is incorrect. Looking up that name should return its matching implementation.

The `algorithms` dictionary maps names, fetched through `wwbpcs.dulxbi` with numeric ids, to members of `wwbjhs`, `wwbjno` and `wwbjmk`. The key built from `dulxbi(134368)` currently points at `wwbjhs.yrktvu`. The entry right after it uses `wwbjhs.yrktvw`, and `wwbjhs.yrktvv` also appears nearby. This one assignment is probably a slip in the member chosen. The fix is to point it at `wwbjhs.yrktvx`. I am changing only the value, not the key or the order of the table, so every other lookup stays as it is.

I still need to check whether any other key deliberately maps to `yrktvu`, so I don't leave it orphaned or duplicate `yrktvx` by mistake. A test should resolve the `dulxbi(134368)` name through the table and assert that the result is `wwbjhs.yrktvx`. It should also confirm that the neighbouring entries still resolve to their current values.